Two policy model objects that carry identical unknown or extra JSON fields never compare as equal, because the extension data is compared by reference. Equality and hash codes across these NSX policy models should treat matching extra properties as equal by content. Only then do comparisons, deduplication and dictionary lookups behave sensibly after deserialization.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized from the same JSON therefore come out unequal whenever their extension data exists. `GetHashCode` has the matching problem: it calls `AdditionalProperties.GetHashCode()`, which is probably reference-based too. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so that Equals and GetHashCode agree on structure. I could enumerate the dictionary by hand instead, but the tokens already provide deep structural comparison.

The same pattern repeats across many model classes, and every one needs the identical edit. Some classes lack a `using Newtonsoft.Json.Linq`, so either fully qualify the calls or add the using. The hash is still guarded by `AdditionalProperties != null`. I need to check that this matches the state of `_jsonExtensionData` when one side has no extension data. Tests should deserialize the same JSON with extra fields twice and assert that the two objects are equal and have equal hash codes. They should also assert that differing extra values make the objects unequal.